The island and melee test classes each end with the same long sequence. It matches into the instance again from the daily activity hub, waits for the map to load, leaves through the HUD's exit button, confirms the quit prompt, and checks that the role is back in Meadow Town. The two copies differ only in the hub row, the expected join response and the quit text. Keeping them in step by hand invites drift, and any later PvP mode would need a third copy. The same check should be written once and shared by both tests and by future ones.

Today the island test and the melee test both finish with about a dozen identical steps. Each one waits 0.6, opens the reward panel from the HUD's TopRight2Table/BtnReward and switches to the second paging tab. It then clicks the row's Btn_Go and waits for a 4402 CmdMatchInstanceJoinMatchRes. Next it records the server output length, sends "match" and waits for a 608 CmdMapLoadOkReq after that point. Finally it clicks the HUD exit, expects the quit text in UIDefaultTips, confirms with UI_Btn_OK, waits for 1004 CmdInstanceQuitReq and a 601 CmdMapRoleEnterNtf with mapId=101, and checks the map name label reads "Meadow Town". The only differences are the Row prefix, the join payload ("insType=3, insInfoId=3" against "insType=2, insInfoId=1") and the prompt text ("Leave the imprisoned island?" against "Leave the melee?").

The need is plain duplication. Both copies even carry nearly the same explanatory comment. I want one internal static method on PvpTests that takes the game, the row prefix, the expected join fragment and the quit text. PvpTests already holds the shared ClickAndWaitServer wrapper and the Hud and Panels prefixes, and both test classes already call into it with the PvpTests. prefix, so it is the natural home. I considered putting the whole per-mode setup into a table-driven theory, but the two tests differ a lot before this tail, so only the tail is worth sharing. Three string parameters keep the callers readable.

The join argument is a fragment, not a full message. The helper prepends "-> 4402 CmdMatchInstanceJoinMatchRes {" and callers pass only the fields inside the braces. That keeps the protocol name in one place while still pinning the instance type and info id per mode. The row is passed as a prefix so the helper can append "Btn_Go", just as the tests did.

One detail needs care. The old code reused a `from` local declared earlier in each test and captured it in the WaitFor lambda. In the helper it becomes its own local, set right before sending "match", so the index search starts after the join response just as before. I should probably check whether the callers' own `from` is still used elsewhere in those tests, so no warning about an unused assignment appears. The old code also clicked through the static wrapper `PvpTests.ClickAndWaitServer(this.game, …)`. Inside the static helper I'd rather call click-and-wait on the game object directly, but I still need to check that Game exposes that call with the same variadic expected-lines shape. If it doesn't, I'll route through the static wrapper instead.

Nothing else should change. Order, waits, paths and expected server lines stay exactly as they were, so both tests keep asserting the same behaviour. The `wait 0.6` before opening the reward panel stays inside the helper, because both callers needed it after the account screen's leave button returns them to town. The new comment should say the flow starts from the hub's row and ends back on the role's map, so a future caller knows the state it expects on entry and leaves on exit.

For verification, both tests should pass unchanged. The helper's own assertions cover the important points: the right instance is joined, the quit prompt shows the mode's own text, confirming sends CmdInstanceQuitReq and puts the role back on map 101, and the HUD shows Meadow Town. If a third mode appears, passing its row, join fields and quit text should be all it takes.